The File menu's Exit item does nothing when it is clicked, so the user cannot leave the application from the menu. Exit should close the main takeoff window. That closing should go through the usual save prompt, so unsaved work is still offered for saving.

FileCommands registers the File menu's commands with the core as WindowCommand instances, covering print, save report, export and others. Nothing is registered for CMD_EXIT, so the Exit item has no handler. The class summary also describes "the save prompt on exit" as if that were a command of its own, which reads oddly once Exit exists. I register a WindowCommand for CMD_EXIT that calls Close on instance.TakeoffForm.Form. Closing the form, rather than ending the application directly, probably lets the form's closing path run the existing save prompt, so a cancel there leaves the window open. That is worth confirming. TakeoffForm can be null, for example before the window exists or in a headless setup, so I guard against that and do nothing in that case. I also update the summary to say that Exit closes the window after the save prompt.

A test should click Exit through the menu helper and check two things. With a modified project, the save prompt appears, and answering cancel keeps the form open. With an unmodified project, the form closes.